Every time the caller's surface is reset or resized, the renderer leaks a COM reference to that surface. Over repeated resizes the references pile up and keep the shared surface alive longer than intended. The code should release anything it only borrows while setting up the render target.

When a new surface handle arrives, the code calls handle.QueryInterface<Resource>() to read its SharedHandle. It then opens that handle on _d3DDevice as a Texture2D and stores the result in _renderTarget through Disposer. QueryInterface returns a new COM wrapper with its own AddRef. That Resource is a local and is never disposed, so each reset leaks one reference to the caller's surface. The opened texture is a separate object and is owned by _renderTarget, which Disposer already releases when it is replaced.

The fix is to scope the Resource with a using block around the OpenSharedResource call. I only need SharedHandle while opening the texture, so releasing the Resource right after is fine. The early return when handle.IsDisposed happens before the query, so nothing leaks on that path. Setup of the render target view and depth stencil stays as it is. A useful test resizes repeatedly and checks that the source surface's reference count stays flat.